Filtering the additional displays tree is slow when the tree is large. Each filter pass recompiles the filter text as a regular expression for every leaf label it checks, after first building a regex only to test that the pattern is valid. We want the filter to parse its pattern once per pass and reuse it for every leaf. Filtering results must stay exactly the same: case-insensitive matching, with invalid patterns treated as literal text.

Right now the filtering method builds a Regex from `_additionalDisplaysFilter` with IgnoreCase and then throws it away. Its only purpose is to catch an ArgumentException, and in that case the pattern string is replaced with `Regex.Escape` of itself. The string is then passed down through `FilterHelper`, which recurses into every branch. At each leaf it calls the static `Regex.IsMatch(label, text, RegexOptions.IgnoreCase)`. So the pattern gets parsed once for validation and then again, or at best looked up in the static regex cache, for every leaf. The static cache is small, so this cost grows with the size of the tree. My plan is to keep the Regex built in the try block. The catch block builds the escaped version with the same IgnoreCase option. `FilterHelper` then takes a `Regex` instead of a string, passes it along in its recursive call, and at leaves uses `filter.IsMatch(tree[i].Label)`.

I considered keeping the string and just adding RegexOptions.Compiled, but that still parses the pattern once per leaf. Passing the instance down is the simpler fix. The behaviour has to be identical. IgnoreCase must appear on both construction paths, the escaped fallback must still match the text literally, and an empty filter should still match everything. Those are the cases a test should cover: a valid pattern, an invalid one like "(" that matches literally, case-insensitive matching, and pruning of empty branches. `FilterHelper` is private, so its signature change probably has no other callers. That is worth confirming with a search.